The graph-extension code sizes its new rows as `graph.Length + range - 1 + 1` and copies with a stray loop counter `i2`. It works, but it is awkward to read. I want the same behaviour written plainly, so later fixes, such as the diagonal issue noted beside it, are easier to make.

The current code builds a larger adjacency matrix. For each existing vertex `index` it allocates a row of length `graph.Length + range - 1 + 1` and copies `graph[index][i2]` across. It then allocates empty rows of the same length for the `range` new vertices. The `- 1 + 1` cancels out, so the length is simply `graph.Length + range`, and writing it that way states the intent: old vertices plus new ones. Renaming `i2` to `j` gives the usual row/column pair with `index`. The copy bounds stay `0` to `graph.Length - 1`, and the second loop keeps its bounds.

This is a pure cleanup, so behaviour must not change. I am deliberately leaving the diagonal handling alone. The comment says only the last new vertex gets its diagonal set when `range` is above 1, and changing that would be a separate decision. A test should check that every row has length `graph.Length + range` and that the original entries are copied unchanged.